The ABTesting singleton keeps its shared instance in a static field named with the member prefix "m_". That misleads readers into thinking it is per-instance state. Static fields should carry the static prefix, and the related error text should match, so the naming convention stays consistent.

Right now ABTesting declares its lazily created singleton as the private static field m_instance, next to the "static data" comment block. The Instance getter checks it for null, constructs an ABTesting, and logs "null m_instance" through LogIt.Error if construction somehow yields null. The behaviour is fine. The only problem is that the "m_" prefix is the member-data convention, so the name contradicts the section it sits in and the file's own split between static and member data.

I'm renaming the field to s_instance everywhere in the getter, and I'm updating the log message so anyone searching logs finds the real field name. The field is private, so no outside code can reference it. Still, I'll do a quick search for other uses of m_instance inside this class. There's nothing to test beyond the project still compiling and Instance still returning one shared object. Cleanup of the same kind is probably happening in other files alongside this one.